Pasting a copied group in the tree does not behave as one action. After a paste, and especially after "詳細貼り付け...", Undo should remove everything that paste added in a single step. The window title should also show that the document has changed once a group is pasted or deleted from the tree. Whatever the user picks in the merge question or the paste-detail dialog, the result should come back the same after saving and reopening. The milestone view's insert-and-set-date workflow and group deletion with its confirmation, undo and redo also need end-to-end coverage so they don't regress.

The form has four entry points that paste into the tree. ClickMenuPaste runs when the tree is focused. ClickMenuPasteDetail, ClickMenuTreePaste and ClickMenuTreePasteDetail are the other three. Each one calls treeHandler.OnPaste or treeHandler.OnPasteDetail directly and does nothing around the call. Nothing groups the edits into one undo unit, and nothing refreshes the title afterwards. A paste copies the group, its child groups, and probably its activity bars and their resource bars, so it is many edits. Undo should roll all of them back at once. ClickMenuTreeDelete calls treeHandler.OnDeleteTree and also leaves the title untouched.

I plan one private helper, PasteTree(bool detail), that all four handlers call. It calls document.BeginUndoChunk, then whichever handler method applies. If that method reports that it pasted, the helper ends the chunk; if not, it cancels it. Then it calls UpdateTitle. To do this I need OnPaste and OnPasteDetail to return a bool saying whether anything was pasted. I still have to check their signatures in the tree handler and change them if they return void. The cancel branch matters because the user can dismiss the paste-detail dialog. If a paste fails the same way, an empty chunk would otherwise land on the undo stack. I could put the chunking inside the tree handler instead. But the four form handlers are the obvious common point, and keeping it there places the undo boundary next to the title refresh, which belongs to the form anyway. Tree delete only gets the UpdateTitle call. Its undo as one step is pinned by the new delete test, and I still need to confirm how OnDeleteTree itself groups its edits.

There are edge cases around merging. When a group is pasted under a parent that already has a group of the same name, the user is asked whether to merge. Answering No should still paste, as a separate sibling group of the same name. That counts as a successful paste, so the chunk must end there and not be cancelled. The detail dialog adds two choices: insert in place, and skip copying the bars. With bars skipped, the new groups should arrive without activities. Undoing the whole detailed paste must return the tree to where it was before that paste, with earlier pastes left alone.

The first test I want is for a group copied and pasted twice. One paste goes under a different group, and one goes under the same parent, where I answer No to the merge question. I'll assert the exact confirmation text built from R.LANG_MSG_CONF, R.LANG_MSG_THISGROUP1 and R.LANG_MSG_THISGROUP2, the group name, and R.LANG_MSG_MERGEGROUP. Then I run a detail paste with radioInsert checked and checkCopyBars unchecked, save, and undo once. The tree must go back to its earlier node count. After reopening the saved file, I check the activity codes under each group, the total activity bar count, and how many resource bars use W1. Together these show that copied activities bring their resources with them.

The second test covers deleting a group. The R.LANG_MSG_SAMETIMEDELBAR confirmation must appear, and the group's activities must go with the group. Undo must bring them back, visible in the rows when the group is selected. Redo must remove them again, and that state must survive a save and reopen.

The third test covers the milestone view. I insert a row, give it a description, and set another milestone's date through DateSettingDialog. Then I check the rendered rows, and after reopening I check the milestone order and the stored S_EF date. Together these three tests exercise the paste, delete and milestone paths end to end, and they reopen the saved file so that anything that only looks right on screen gets caught.